In the visibility view model, the field behind IsMainGeomentryFrontReadOnly is named as if it held an "enabled" flag, which inverts its apparent meaning. The clone method also keeps a temporary variable it does not need. Both should read clearly, and behaviour must not change.

In VisibilityVM, the property IsMainGeomentryFrontReadOnly is backed by a field called _isMainGeomentryFrontEnabled. The field starts as true, and the getter and setter pass that value straight through. So the name says "enabled" while the value really means "read-only". Anyone reading the field on its own would assume the opposite sense. I am renaming the field to _isMainGeomentryFrontReadOnly to match the property. I keep the property name, including its "Geomentry" spelling and the string passed to OnPropertyChanged, because bindings probably depend on that text and renaming it would touch more code. This is a field rename only, so the default value and the notification stay the same.

The clone method assigns the result of MemberwiseClone to a local and then returns it. I am returning the cast expression directly instead, and I keep the comment about the copied PropertyChanged delegate. This fits the same naming cleanup in ComponentWithTypeVM, where the document field diy becomes _doc. No test should notice any difference. A quick check that setting the property raises the change notification and that a clone keeps the read-only value is enough.